Nodes cannot tell whether they are open in the configurator or running in the server, so they cannot skip their run-time work while being edited. Their display texts, such as names and menu texts, also never get registered for translation, so a building's translations cannot cover them.

NodeHost is a partial class, and this part deals with references into the tree. It has no way to reach the configurator's session and no hook into the building's translations. I'm adding a settable IConfig property. The configurator fills it in, and it stays null in the server, so a null check is the signal for a node to do its run-time work. I prefer this to a separate boolean flag because it also hands the node the session itself. Who sets it is probably configurator code, and I still need to look at that.

For translations I'm adding a small helper that passes the node's Path together with the text to Translator.Source. Null or empty texts are ignored. The null-conditional call makes it a no-op before the translations load. A test should check that empty text and a null Source both do nothing, and that a real text is registered under the node's Path.